The shipping-charge setting (AddebitaSpeseTrasporto) is referred to by different, inconsistent member names in different parts of the code. We want one shared three-way choice: defer to the category table, charge, or don't charge. The supplier-default logic that decides whether shipping costs are charged must keep its behaviour under that single definition.

Right now, when the supplier's AddebitaSpeseTrasporto equals TabellaRiferimento, this method looks up the supplier category with GetCategoriaFornitore. It sets AddebitaSpeseSpedizione only if the category is non-blank and the row is valid, and then only from whether the category value equals Addebita. Any other supplier value sets the flag directly by comparing against Addebita. Other code names this setting with Mai, NESSUNO and PROPORZIONALE, so there is no single definition. The shared AddebitaSpeseTrasporto enum now has NonCompilare = 0 meaning "defer to the category", plus Si and No. I am mapping TabellaRiferimento to NonCompilare and Addebita to Si, and leaving the branching exactly as it is.

With this mapping, No and any unexpected value still give false. A blank category or an invalid row still leaves AddebitaSpeseSpedizione unassigned. The nearby comments still mention TabellaRiferimento. The block that follows says it applies "the same rule", so it probably relies on these old names too and still needs a look. Tests should cover four cases: NonCompilare with a valid category set to Si gives true, and set to No gives false; a blank category leaves the field untouched; a direct Si or No maps to true or false.